The COM control cntDuplicheDett, like the other controls in this library, still reaches SQL Server through OLE DB. It prepends "Provider=SQLOLEDB;" to whatever connection string the host passes in. That ties every control to the legacy SQLOLEDB provider being installed on the client, and it forces callers to supply a string with no provider in it. We want the controls to talk to SQL Server through the native .NET SQL Server client. The host's connection string should be used as given, and inserting rows and reading records should behave as before.

Today cntDuplicheDett keeps a class-level GlobERO typed as OleDbConnection. ImpostaConnOleDb builds a new OleDbConnection, sets its ConnectionString to "Provider=SQLOLEDB;" followed by m_ConnString, opens it, and shows a MsgBox naming the procedure if that fails. EseguiSQL and EseguiSQLRS build OleDbCommand objects against GlobERO, the second handing back an OleDbDataReader by reference. InserisciRiga uses that reader to get MAX(Nuri) from Z_TabDuplicheDett for the current CodErogante and ID. Nothing here needs OLE DB specifically; the provider prefix is the only thing binding the class to it.

I'll swap the types one for one: SqlConnection, SqlCommand and SqlDataReader, with the import changed to System.Data.SqlClient. ImpostaConnOleDb will assign m_ConnString directly, because SqlClient rejects a Provider keyword. I'm keeping the method names and parameter lists, including path, which only feeds the error text, and the unused Pwd and tipo parameters, so internal callers stay the same. Renaming ImpostaConnOleDb would be more honest, but it would spread changes for no functional gain. The same change is going into cntInviaEmailLogin, cntSEPA and cntF24VerificaCC so the library moves together. In cntF24VerificaCC the OleDb import can go entirely because it already imports SqlClient. In cntSEPA the comment saying SQLOLEDB is prefixed becomes stale and should be reworded.

The main risk is the connection string format. Anything the host sends that was valid only for OLE DB, such as a Provider entry or OLE DB-only keywords, will now fail when ConnectionString is assigned and land in the existing MsgBox path. Hosts probably pass Server/Database/User ID style pairs, which SqlClient accepts, but the callers' strings still need a look. The SQL is built by string concatenation with no parameters, so the switch in parameter markers doesn't bite here. Reader and type behaviour on MAX() returning NULL should be checked: the caller's handling of DBNull is unchanged, but I should confirm it doesn't rely on OLE DB-specific conversions.

A test should pin down three things. ImpostaConnOleDb must open a SqlConnection from a plain SqlClient-style string without adding a provider. InserisciRiga must still compute the next Nuri correctly, both for an empty group and a populated one. EseguiSQLRS must still return a readable reader on success.